The tree sheet report ("Fiche arbre") does not work properly when the application runs under Mono on Linux. After the PDF is built, nothing opens it for the user. The sheet also goes wrong when a tree's management unit has an intervention with no type or no status set, or when no valid management mode is recorded. I want the PDF to open in the desktop's default viewer on Linux. Interventions with missing fields should still be listed, showing the usual default labels. Without this, users on Linux cannot get a tree sheet for common data.

Today the opening helper checks that the file exists and then calls Process.Start with the file's full path. On Windows the shell resolves the document's association. Under Mono on Linux, the document never reaches the desktop's opener, so the generated PDF is never shown. The narrowest fix is a platform check inside the helper. When Environment.OSVersion.Platform is Unix, I start xdg-open with the path as its argument. The path goes in quotes so spaces survive, and any backslashes become slashes. I keep the Windows call unchanged. The helper still returns the Process, so callers see the same contract. Putting the check inside the helper, rather than at each call site, keeps every report going through one place.

The intervention loop reads TY_INTERVENTION and STATUT through GetValue with "Non définie" as the fallback. It then splices that value straight into a PARAMETRE filter of the form ID_PARAM=value. When the column is empty, the filter becomes ID_PARAM=Non définie. That is not a valid numeric comparison, so the Select call probably throws or misbehaves. Then the whole sheet fails because of one incomplete intervention. Catching the exception would hide real errors. A better approach is to fall back to an empty string, skip the lookup when the id is empty, and leave foundRows as Nothing. The existing Nothing and Length checks then leave the field at its default value. Status lookups reuse foundRows, so I reset it to Nothing before the second lookup. Otherwise a type match could leak into the status. I also update the comment to say the default is kept when no id is set.

The management-mode lookup has a similar weakness. strDtDeniereEnvironnement is only guarded against String.Empty. Its value probably comes from a GetValue with the "Non définie" default, but I still need to confirm that where it is assigned. Either way, I also skip the lookup when the value equals "Non définie". modeGestion is already set to "Non défini" before the lookup, so it keeps that value. Changing that default upstream would touch code whose other uses I have not checked, so I leave it alone.

Edge cases include an intervention with a type but no status, and the reverse. In both, only the missing field stays at its default. An id that matches no PARAMETRE row still leaves the default, as before. On Linux, a path containing a double quote would still break the argument string. Our generated report paths should not contain one, but that is worth a look.

A test should drive the real flow. It clicks the report tool, clicks a tree, and fills the form. Before that, xdg-open is replaced on PATH by a script that records the file it is asked to open. The test then asserts that exactly one PDF was opened. The workspace data should include one intervention with type and status and one without, such as "Taille hiver". The extracted PDF text must contain both intervention names, the resolved type label, and the tree's own data.